In the AI bike script, the field that remembers the previous frame's distance to the waypoint is called `distance_is`. The name doesn't say that it holds last frame's value, which makes the stuck-detection logic harder to follow. Give it a name that states its purpose, with no change in behaviour.

The stuck check in AI_Bike compares `my_distance` against `distance_is`. It increments `counter` when the whole-unit distance is unchanged, when the distance is above 30, or when the rider is below y = -100, and only once `start_flag` is set. When `counter` reaches 30 something happens, and when the stuck condition is not met the counter resets. At the end of the check the field is overwritten with the current distance. So the field is really last frame's distance, and `distance_is` reads like the current value. That is confusing right next to the local `my_distance`.

I'll rename the field to `last_distance` and update both uses: the comparison and the assignment. It is private, so nothing outside the class should reference it, though a quick search is still worth doing. This is a pure rename. The conditions, the threshold of 30 and the reset stay exactly as they are. The same cleanup is going through other GUI and timer scripts in this pass. There is no new behaviour to test, so a compile check and a quick race confirming that stuck bikes still trigger the same way is enough.